On the size-wise purchase screen, pressing Print for a saved bill gives a barcode label instead of the bill. The item-wise purchase screen prints the bill correctly on the receipt printer. The size-wise screen should print the same bill, with the supplier, bill number, date, each line, and the totals through to the balance, so users can give a paper copy of either kind of purchase. Labels should still print as before. Separately, the item-wise screen shows the Serial button even when the company does not use IMEI. In that case serials are made one per unit, so the button only confuses users.

Today the item-wise purchase form's prnDocument_PrintPage sets the page unit to points and, when blnBarcode is false, draws the bill itself. It writes the company name, the address, and a line with the supplier, bill number and date, each 9 points apart. Then come column headings at 0, 108, 130 and 158 points, one line per grid row using the "Price" cell for the rate, and six total lines from "Total:" to "Balance:". Otherwise it calls DrawLabel. The size-wise form's print handler always calls DrawLabel and never looks at blnBarcode. That is why its bill print comes out as a label.

I could copy the drawing block into the size-wise form. But then two copies of the same receipt layout would drift apart. Instead I'll move the drawing into the shared module as one routine that takes the Graphics, the grid and the header and total strings. The rate column differs between the two grids, "Price" on the item-wise form and probably "Rate" on the size-wise one, so its name becomes a parameter. The routine sets PageUnit to Point itself, so the note about Mono placing text in points moves with it. It uses Brushes.Black so it doesn't depend on a form-level brush. Both forms then branch on blnBarcode, each passing its own text boxes and labels.

There is one side effect to check. The label path used to get a Graphics already switched to points on the item-wise form, and it no longer will. I need to look at whether DrawLabel sets its own page unit. If it doesn't, label placement on that form could shift. I also need to confirm that the size-wise form really has the controls and grid columns I'm passing (txtName, cboBillNo, dtpDate, lblTotal, txtDiscount, txtOther, lblGrandtotal, txtPaid, lblBalance, and Particulars, Quantity, Amount), because a wrong cell name only fails when it is printed.

For the Serial button, serials are keyed in one by one only when IMEI is in use. Otherwise the save creates one per unit, so on load I'll make btnSerial visible only when UseIMEI is true. Editing a line's quantity should still add serials for the extra units, and a test should count them.

The tests should print through the PDF printer and read back the text. On the item-wise form, after finding bill B1, the output should contain "Bill No: B1" and "Balance: 2500". On the size-wise form the same print should produce the bill rather than a label: "Grand total: 2500" and a line whose rate-column and amount-column entries read 500 and 1000. The saved balance in PurchaseInformation should also be asserted, since the printed balance comes from that bill.